The quick-scan handler is hard to read because its local names say little or mislead. The list returned by QuickSearchDevice is called m_KeyString, which suggests a single string rather than a list of device keys. The device-picker dialog is called m_VForm, which says nothing about what the form is for. Similar vague names are being cleaned up elsewhere in the project. I want these locals renamed so the code reads plainly, with no change at all in behaviour: the same scan, setup and device-selection flows, the same file writes, and the same label updates.

QuickScan calls QuickSearchDevice and keeps the result in a List<string> named m_KeyString. If at least one key comes back and Control is held with more than one device, it opens a FormV2_SelectDevice named m_VForm. It gives that form a JSON-round-tripped copy of m_Scanner.m_ScannerList and the current SelectModelName, then shows the dialog. On OK, it checks that the chosen key exists in the live list. If the choice changed, it rewrites the UI data file in UTF-16. It then sets lb0.Text and lb0.Tag and returns. Otherwise, a left click calls RunQuickScan and a right click calls SetupQuickScan, both with the first key. None of that is wrong. The names are the problem. "KeyString" reads as a string when the value is a list of device keys. "VForm" tells a reader nothing about the dialog's job.

So this is a rename only. m_KeyString becomes m_DeviceKeys, and every use changes with it: the Count checks, the Ctrl-click condition and the two indexers passed to RunQuickScan and SetupQuickScan. m_VForm becomes m_SelectDeviceForm at each place it appears. That covers the scanner-list assignment, setting and reading SelKeyString, ShowDialog, the ContainsKey check, the comparison and assignment against SelectModelName, and the lb0 updates. I keep the m_ prefix so the new names match the file's existing style. I considered renaming m_m_VFormDialogResult as well, but I leave it as it is to keep this pass small; it is local and its meaning is clear from its type. The same kind of cleanup runs through the image import loop and the plugin icon loop in other files, so the renames are consistent across the project.

I also looked at whether to restructure anything while in here, such as merging the declaration and assignment of the device list or pulling the selection branch into its own method. I decided against it. Mixing structural changes into a rename makes review harder and risks a change in behaviour, and the goal is readability with identical results.

The edge cases all stay where they were, because no condition changes. With exactly one device, Ctrl-click still falls through to scan or setup, since the count must be greater than one. The dialog still gets its own copy of the list. The chosen key is still validated against the live m_Scanner.m_ScannerList, and the UI data file is still written only when the selection differs. The selection path still returns early and never reaches the code below it.

Since these are method locals, nothing outside the method refers to them, and the compiler will catch any use I miss. For testing there is no new logic to check. A build plus a manual pass through the three paths covers it: left click scans the first device, right click opens setup for it, and Ctrl-click with several devices opens the picker, updates lb0 on OK with a key in the live list, and updates the saved model name only when the choice changes.